The surface-type menu has no test for OK when the drawing holds no surface types. If the dialog is opened with a search term already set and the user confirms, callers must get a true result and find no surface type stored, not a stale one left from earlier. That case needs covering so a regression is caught.

The tests in this class drive modal dialogs with a WinForms Timer. Its Tick handler finds the visible dialog among Application.OpenForms, reads controls through Find<T>, and clicks a button. I want the same approach for SurfaceEditDlg.menu. First I put a stale "OLD" value under the config key "*SURFACE*"/"BT" and preset the search text with btSearch("RAL 9006"). Then the timer reads the "searchTb" box and presses "btn_OK". There are no surface types in the drawing, so nothing gets chosen. After OK the stored type should be cleared to an empty string rather than keep "OLD", because callers read that key.

The test pins three things. The search box shows the preset text, which proves btSearch reaches the dialog. menu() returns true on OK. The BT value reads back as "". I check the search text inside the using block so the timer is still alive when I read it. I seed "OLD" first so the test proves the value is actively cleared and not just never written. It is probably also worth a look at how the Cancel path handles the same key.